The PersonsBasket form still refers to the payment submethod type under its old namespace, Albeno.Pos.Hosts. That type now lives directly in Albeno.Pos, so the form no longer compiles. It should use the current type so the project builds again.

PersonsBasket keeps its own copy of the payment submethods in the field pmdList. That field is declared and created with Albeno.Pos.Hosts.PaymentSubmethod, and the loop that copies entries from paymentMethodDictionary.PaymentSubethods names the same type for its loop variable. Since the type has moved to Albeno.Pos, both places point at a name that no longer resolves. The fix is to refer to Albeno.Pos.PaymentSubmethod in the field type, its initializer and the loop variable. The copy logic stays as it is, so later changes to the source collection still do not reach pmdList.

I could instead add a using directive or an alias, but this file spells out fully qualified names, so I keep that style. A namespace alias would also hide the move. Other files that mention Albeno.Pos.Hosts.PaymentSubmethod probably need the same update, and I should search for them. A clean build of the form is the main check. A small test could confirm that pmdList matches the dictionary's submethods after construction.